Decompressing a package made by Compress puts entries at the wrong relative paths, or rejects them outright. This breaks most visibly when the code runs under Mono on Linux. Each entry should land at its proper place under the target directory on every platform, and the outside-target check should still reject entries that escape it.

In the decompress loop, each part tagged application/zip has its URI turned into a relative path r. The code replaces "/" with "\\" and then drops the first character. In VB that literal is two backslashes, not an escaped one. A URI like /dir/file therefore becomes "\dir\\file" after Substring(1): it keeps a leading backslash and has doubled separators. On Windows that probably reads as rooted, which can upset both JeUvnitrAdresare and the later combine with DecompressPath. On Mono, backslash is not a separator at all, so nothing is right there.

The fix is to replace "/" with IO.Path.DirectorySeparatorChar. On Linux the path then stays as it is, on Windows it gets a single backslash, and Substring(1) strips exactly the leading separator. The Char converts widening to String, so the Replace call still compiles. A test should compress a nested file and decompress it, then assert that it lands at DecompressPath plus dir/file and that the containment check accepts it. Escaped characters in part.Uri probably still need a look.